In DodgeGameEnemy1, the field named `_rotationspeed` does not hold a speed. It builds up `_moveXspeed` every frame and is then used as the Z rotation angle. That misleads anyone reading or tuning the spinning enemy. The field should be renamed so it says what it holds, and the behaviour must stay the same.

In the update branch that runs after `_isStart` is set, `_rotationspeed` goes up by `_moveXspeed` each time. `transform.rotation` is then set to `Quaternion.Euler(0f, 0f, -_rotationspeed)`. So the value is an accumulated angle in degrees, not a rate. The name invites a reader to assume per-second scaling, or to try to tune it. It has no serializable value to tune: it is private, starts at 0f, and is not marked `[SerializeField]`. Renaming it to `_rotationAngle` describes what it holds. Because it is private and not serialized, no scene or prefab data depends on the name.

I am only renaming. The accumulation is per frame and not scaled by `Time.deltaTime`, so the spin rate depends on frame rate. That may deserve its own look, but changing it here would alter gameplay. The same naming cleanup is going on elsewhere, for example `_isDes` becoming `_isAlive` in DodgeGameEnemy3. Any test should confirm that the enemy's rotation over frames is the same as before.